The app's pages can only go back through their Frame. They have no shared way to expose their own properties to XAML bindings or to tell those bindings when a value changes. New list and menu pages need to bind to their own lists and titles and see those values update once they load.

Today LayoutAwarePage is a plain Page whose only job is the back-button handler, which calls Frame.GoBack when the Frame exists and can go back. The new pages (MainPage, EventListPage, ActorListPage, LocationListPage) keep their state as properties on the page itself, such as MenuItems, EventGroups, IsBusy and ActorList. Several of them set those properties after an await in OnNavigatedTo, so their XAML needs to bind to the page and be told when a value is replaced. Without change notification, a binding set up at InitializeComponent would keep showing the empty or initial value.

Rather than add separate view models for every page, I put INotifyPropertyChanged on the base class and set DataContext to this in its constructor. The base constructor runs before each page's InitializeComponent, so bindings resolve against the page. I add a protected RaisePropertyChanged with CallerMemberName so setters don't pass strings, and it copies the handler before invoking. One thing to still check: any page that assigns its own DataContext will override the base one. A test should pin down that a page bound this way shows a list assigned after navigation.